In the Material control templates, the grids that should take their fill from the hosting control's Background (Root grids, the checked-background border, the date picker's accept/dismiss strip) bind through the wrong Background property. The control's Background should reliably reach those grids, and the visual-state setters that override Background should interact correctly with that binding, across every template that does this.

Today the Root grid, c1535, gets its Background by calling SetBinding with FrameworkElement.BackgroundProperty and a TemplatedParent binding on the path "Background". A Grid's own Background is owned by Panel, and the very next call already binds CornerRadius through Grid.CornerRadiusProperty, its owner-specific property. Naming FrameworkElement as the owner probably resolves to a different dependency property than the one the Grid renders and the state setters target, or fails to resolve at all. If so, the templated parent's Background never reaches the grid, or the PointerOver, Pressed and Disabled setters and the binding act on separate properties, so the Normal state does not bring the binding's value back.

The fix I want is to name Panel.BackgroundProperty as the target. I could instead add or alias a Background property on FrameworkElement, but that reaches well beyond these templates. The same wrong owner appears in several other resource files and probably in more, so every SetBinding of this kind that targets a Grid or another Panel needs the same correction, while the Height and CornerRadius bindings stay as they are. A test should set Background on a templated control and check that Root's Background matches it. It should then move to PointerOver and back to Normal and check that the value follows the setter and then the binding again.